The OTP factor calls in the mobile API service send their JSON bodies without declaring them as JSON. Activating a factor and the two other factor POSTs use plain string content, so the body goes out as text/plain, and a server that insists on application/json may reject it or not parse it. Removing a factor also hides failures: the response is thrown away, so a rejected removal looks exactly like a successful one to the caller. These requests should be sent as application/json in UTF-8, and a failed removal should surface as an error rather than completing quietly.

Today ActivateFactorAsync and the two other methods that POST to the mobile/otp/factors endpoints build their bodies with the single-argument StringContent constructor. As the existing comment notes, that sends text/plain in UTF-8, even though the payload is a JsonConvert-serialized object. The removal method builds its request, adds a Client-Inputs header carrying the factor id as JSON, and then awaits SendAsync without looking at the result. So any non-success status is silently swallowed.

For the bodies, I'll pass Encoding.UTF8 and "application/json" to StringContent in all three places. I prefer that over setting Content.Headers.ContentType afterwards because it keeps each construction self-contained and matches how the serialized string is already produced. I'll need to bring System.Text into the usings for Encoding, and rewrite the stale comment in ActivateFactorAsync so it describes the new media type. For removal, I'll keep the response and call EnsureSuccessStatusCode. That throws HttpRequestException on a failure status, which is the idiomatic choice and avoids inventing a custom error type. I'll also rewrite the comment above the send so it says a failed removal now throws.

One edge is that callers of the removal method probably assume it never throws on a server rejection. Their handling still needs a look, since a new exception can now escape where none did before. The other methods still deserialize the body without checking status, and this task doesn't change that. Tests should use a fake HttpMessageHandler to capture outgoing requests. They should check that each of the three POSTs has content type application/json with charset utf-8, that removal throws on a 4xx or 5xx response, and that removal completes normally on a 2xx response.